In the RTF report writer, the method that writes tables keeps its cell-border strings in local variables whose names do not match the control words they contain. The variable called top holds the left-border code, left holds the right-border code, and right holds the top-border code. A comment apologises for the mismatch instead of fixing it. The output is correct, because all four strings are always joined, but the code is misleading and easy to break. Rename the variables so each name matches the border it sets, and keep the generated RTF the same: every cell still gets a full single-line border.

Today WriteTables declares four strings for cell borders. `top` holds \clbrdrl, `left` holds \clbrdrr, `right` holds \clbrdrt, and only `bottom` holding \clbrdrb is named right. The comment above them admits this and explains that it works only because every use joins all four together. They are used in three places: the caption row after \trowd, the header-row cells before \cellx, and the data-row cells before \cellx. Each place builds `top + left + right + bottom`. The result happens to be left, right, top, bottom in RTF terms. Nothing renders wrong, but anyone who later wants to drop one side, for example to remove a top border, would change the wrong one.

The fix is to give each variable the name of the control word it holds: `left` for \clbrdrl, `right` for \clbrdrr, `top` for \clbrdrt, and `bottom` unchanged. I also rewrite the three joins as `left + right + top + bottom`. With the new names, that order emits exactly the same sequence as before, so the RTF bytes do not change. I could instead keep the old names and only move the string values around. That would read oddly and still leave the joins looking scrambled, so I rename at the declarations and the joins together. The comment shrinks to the part that stays true: all four are always joined, so each cell gets a full single-line border.

There are no edge cases in behaviour, because output order and content stay the same. The risk is missing one of the three join sites. The old names still exist after the rename, so a missed site would still compile but could emit the borders in a different order. To pin this down, a test should render a small table with a caption, a header and one data row. It should then check that every cell definition carries \clbrdrl, \clbrdrr, \clbrdrt and \clbrdrb in that order before its \cellx, and ideally that the whole output matches the pre-change output.